The remaining-build allowance computed per building type is wrong. Every type gets the same number, read from a level key looked up at the top of the config instead of that type's own limit. Each type should report its own count_limit for the given level, minus how many of that type already exist.

The loop walks every entry in `config`, takes the key as the building type, and subtracts `GetBuildingByType(type).Count` from a limit. But the limit comes from `config[string.Format("count_limit_{0}", level)]`. That indexes the outer dictionary, whose keys are building types, so the lookup probably misses or hits something unrelated. Either way it ignores the current entry. The per-type limit lives inside each entry's value, so I read it from `x.Value` cast to `Dictionary<object, object>` and index that with the same `count_limit_{level}` key. The subtraction and the allowed negative result stay as they are. I also update the comment so it says the limit is per entry.

The cast assumes every value in `config` is a dictionary. An entry without the level key would still throw, because the dictionary indexer throws before `Util.ToInt` runs, which needs a check. A test should use two types with different limits at one level and assert each gets its own limit minus its own existing count, including a negative result.